The time-information packet parser crashes with IndexOutOfRangeException when it gets a truncated packet. It reads 20 bytes without checking, and PacketLen goes unused. Analyze should reject a packet under 20 bytes with a distinct return code instead of throwing, so the emulator survives malformed or partial frames. The field reset should also clear CmndLength. Today it clears DataLength a second time, so the previous frame's command length lingers.

Today Analyze in this class clears its fields, records PilotNum and then reads the packet in order: the header fields, the reserve bytes, and from offset 12 the command number, command length and the date and time bytes through Week, 20 bytes in all. It never looks at PacketLen, so a short array throws. It always returns 0, and the comment says the content is checked only by CheckTimeInfoData. I'll add a guard right after InitZeroClear and the PilotNumber assignment: if PacketLen is below 20, return 2 and parse nothing. Because the guard runs after the clear, a rejected packet leaves the fields zeroed rather than stale. Anything past 20 bytes is still ignored. I'm checking PacketLen rather than Packet.Length because the caller's buffer may be larger than the valid data. The doc comment becomes "0:Normal 2:Short", and the comments claiming "always returns 0" and describing the exception have to go.

In InitZeroClear the second DataLength assignment is a copy-paste slip; it should be CmndLength. The same guard and the same clear fix are needed in the sibling packet classes. Callers probably treat any nonzero return as failure, but that needs checking. A test should show that a 19-byte PacketLen returns 2 with the fields zeroed, that exactly 20 bytes parses and returns 0, and that CmndLength is zero after a clear.